The setup log calls are tagged with EventSeverity.Debug, but that level really means "console text box only, never the event list". The name misleads anyone who reads or adds log calls. The AMT user-account setup messages should carry a severity whose name says where the output actually goes.

In the AMT user-account setup code, three progress messages go through _centralManageabilityServer.State with EventSeverity.Debug: removing all user ACL entries, checking user accounts, and creating a new AMT user account. In the UI handler, a message of that severity is appended only to consoleTextBox and never reaches the event list. So "Debug" describes where the output lands, not a diagnostic verbosity level. Someone who picks it expecting a filterable debug tier gets something else. The enum member is being renamed to Console, and the UI check moves with it. These call sites therefore have to move to EventSeverity.Console, or they will stop compiling once the old member is gone.

I am not adding a new level next to Debug, because that would keep two names for one behavior. A plain rename at each call site keeps the routing exactly as it is, and the message text and arguments stay unchanged. The same substitution is needed in the TLS and cert setup code and in any other State or Debug callers that still use the old member, which I need to search for. A test should confirm that these messages still reach the console text box and still stay out of the event list.